The tutorial's training tank should appear about 40 metres from the player with 900 health. Marking the tutorial complete must never disturb the endless-mode high score, and setting a high score must never mark the tutorial done. Each of these needs regression coverage.

The tutorial test class checks logging behaviour but nothing about the training tank that `TutorialController.SpawnTrainingTank` places. Nothing checks how `GeneralSettings` keeps `IsTutorialCompleted` apart from `EndlessHighscore`. If both probably read and write the same stored value, any non-zero high score reads back as a finished tutorial, and finishing the tutorial overwrites the score. The settings code still needs a look to confirm where each one is stored. The tank's spawn distance and health may also be coming from the wrong place, so I want both pinned down.

I'll add two facts. The first starts the "Tutorial" scene, waits 0.1 seconds, spawns the tank, and asserts that `currentTank`'s distance from the origin is 40 to one decimal place and that its `TankBehaviour.health` is 900. The second starts the "MainMenu" scene. It sets the high score to 1 and checks that the tutorial still reads as not completed. It then sets the score to 4500, marks the tutorial completed, and checks that the score is still 4500. Testing both directions catches a shared key in either order.